The deployers still build against the old standalone DeployableObjects namespace. The deployment contract now lives under PELRENIX.STB.Deployer, and its methods pass the message string by reference rather than as an output parameter. StbExeConfigDeployer has to match that contract so the project compiles and callers keep getting the same results and messages.

StbExeConfigDeployer implements DeployableObjects.IDeployableObjects, a name from a separate namespace. IsDeployable, Deploy and isRemovable each take their message as an out string. The contract has moved into PELRENIX.STB.Deployer, and its members take the message by ref. The interface member is probably nested, since other files bring it in with a static using of PELRENIX.STB.Deployer.DeployableObjects. Sharing that namespace does not bring a nested type into scope, so to drop the prefix and name IDeployableObjects directly this file needs the same static using. Then I change each of the three signatures from out to ref to match.

With ref, the compiler no longer forces each method to assign the message before returning. IsDeployable and isRemovable assign it at the top, so no stale text leaks through. Deploy needs a look to make sure every return path sets or clears msg. Callers must now initialise the string before the call, as the unit tests in other files already do by setting errorMsg to null. A test should check that a missing config file makes IsDeployable return false with a message, and that an existing file returns true with a null message.